In the level select screen, the layout code that positions the level buttons uses the local variables `xSteam` and `ySteam` for the horizontal and vertical spacing between buttons. The names look like a misspelling of "step". They make the grid maths harder to read and easy to misread during the cleanup going on elsewhere. Rename them so their meaning is clear, with no change to where buttons appear.

Right now the method sets `xMod` to 50, `xSteam` to 115 and `ySteam` to 125. When `Main.ResOffset != 1` it switches to 90, 100 and 100. Each button then goes at `xMod + (levelBtn.width + (index % 5) * xSteam)` horizontally and `325f + (index / 5) * ySteam` vertically, which gives five columns per row. The values are plainly per-column and per-row step sizes, so "Steam" is just a confusing misnomer. I'll rename them to `xStep` and `yStep` at the declaration, at the `ResOffset` override and in both position formulas.

I'm keeping this a pure rename. I could pull the numbers out into named constants or restructure the resolution branch, but that would widen the change and risk moving buttons. The variables are local to this method, so nothing outside it should reference them. Even so, I'll build to be sure no leftover use of the old names remains. The comment's worked example stays correct: index 7 still lands at y 450 with `ResOffset` 1. A test or visual check should confirm button positions are identical in both `ResOffset` cases.